The client's shared platform library now lives under the MaldivesUnity namespace, and its types use the Maldives prefix, such as MaldivesResult. Our game code still refers to the old names: BrinovelUnity and BrinovelResult here, and IxbenixsUnity in at least one other screen. Those references no longer resolve against the library, so the game does not compile. Every caller needs to use the library's current names consistently, and runtime behaviour must stay exactly as it is. The event league manager is one of the files to bring in line.

EventLeagueManager imports BrinovelUnity and BrinovelUnity.Util. It uses BrinovelResult throughout. SelectDifficulty and RequestEventLeagueInfo take an Action<BrinovelResult>. The lambdas passed to EventLeagueService (for league start, GameResult and GetEventLeague) declare their first parameter as BrinovelResult explicitly. SelectDifficulty ends by calling BrinovelResult.CreateSuccess(). Once the library exposes MaldivesUnity and MaldivesResult, every one of these references fails to resolve. That includes the explicitly typed lambda parameters, which cannot bind to the service delegates any more.

The cause is only naming. No logic here depends on which prefix the result type carries. So I am renaming and not reworking anything. The two using directives become MaldivesUnity and MaldivesUnity.Util. Every BrinovelResult, whether in a signature, a lambda parameter or the CreateSuccess call, becomes MaldivesResult.

One option is a using alias that maps the old BrinovelResult name onto the new type, so the method bodies stay untouched. I don't want that. It keeps a dead name alive in the code and makes this file read differently from the rest of the codebase. Other files are already moving to the same vocabulary: the shop product base, the division league manager, the social match wait mode, the Facebook graph helper, and the social friends tab that used IxbenixsUnity. Renaming outright keeps everything uniform.

Things the rename must not disturb in this file:
- SelectDifficulty still reports success unconditionally, as its comment says, even when the difficulty is not found.
- GotoSelectMatchMode still navigates to "SelectMatchMode" whatever the reload result.
- RequestEventLeagueInfo still reduces the full league reply to just the result.
- GetEventLeague still clears the chosen difficulty on every reload.

I'm not changing any of that in this pass. A namespace move is the wrong place to slip in behavioural edits.

Other code has to move with this file. The public signatures of SelectDifficulty and RequestEventLeagueInfo change their delegate parameter type, so callers that pass explicitly typed BrinovelResult lambdas or method groups must be updated. Callers with implicitly typed lambdas will probably just recompile. EventLeagueService's callback delegate types presumably need to use MaldivesResult too, or the lambdas here won't match. That needs a look if it isn't already done. More broadly, fully qualified uses such as BrinovelUnity.Consts and BrinovelUnity.LitJson elsewhere won't be caught by changing using directives. Neither will prefixed types like BrinovelInventory, BrinovelPurchase, BrinovelBase<BrinovelSocialFriend> and BrinovelUnityController. A project-wide search for the old prefixes, including Ixbenixs, should come back empty before I'm done. Comments that name the old types should be updated as well, so they don't point at things that no longer exist.

Verification is mostly the build itself: the project must compile with no remaining references to the old namespaces. Beyond that, a test should check that behaviour survived the rename:
- SelectDifficulty with an unknown difficulty still invokes its callback with a success result.
- RequestEventLeagueInfo forwards the service's result to the callback, and tolerates a null callback.
- GotoSelectMatchMode navigates on both a successful and a failed reload.
- A reload clears the selected difficulty.

If those hold with the Maldives types in place, this file is done.